In GetSaveGameConfigPath, the line that picks the base folder uses a conditional on IsNewerThanVista, but both branches return the same Personal folder. This makes it look as if the OS version changes the result when it does not. Simplify it so it reads honestly, with identical behaviour.

In GetSaveGameConfigPath the local `dir` comes from a ternary on IsNewerThanVista, and both arms call Environment.GetFolderPath(Environment.SpecialFolder.Personal). The condition has no effect. A reader could easily think the Vista and XP paths start from different base folders. I'll replace it with a single call. I'm not changing the check itself: IsNewerThanVista is really "Major > 5", and the name is a little off, but the lines after it still use the flag, so it stays as it is.

The OS-specific logic stays where it actually does something. That is the format string choosing "Saved Games\Crysis2" or plain "Crysis2", and the fallback that uses Path.GetDirectoryName(dir) when the first folder does not exist. Since only this one assignment changes, the function should return exactly what it returns now. A test would stub the OS version both ways and check that the resulting paths, including the fallback branch, match the current ones.